The shared library the game client builds against has renamed many of its enum members. Request codes for setting destinations, star types, card types and fleet types all have new names. The map screen no longer compiles, and it still skips a `Gate` fleet type when loading fleet icons. The map should build against the current shared library and behave exactly as before: the same destination and stop requests, the same star sizes and colours, the same booster card picker, and an icon loaded for each fleet type.

The map screen talks to the server through `PhotonClient.Instance.SendRequest`. For a fleet it uses `RequestCode.FleetSetDestination` with the fleet id, x, y and a trailing 0. For the space station it uses `RequestCode.UserSetDestination` with just x and y. Stopping is expressed as a destination of (0,0), and "return" sends the fleet to the user's `CoordX`/`CoordY`. Star radius and colour are switch statements over `StarType.Blue`, `Yellow`, `Red`, `White` and `Black`. The boost button sets `CardType.Speed` before opening the card selector. At startup, fleet type sprites are loaded from `FleetTypeImages/` plus `GetLName()` for every `FleetType` except `Gate`.

The shared enums now use different names. `SetDestinationToFleet` and `SetDestinationToSpaceStation` replace the two destination codes. The star types become `BlueSuperGiant`, `YellowGiant`, `RedDwarf`, `WhiteDwarf` and `BlackHole`. The booster card type is now `Booster`. The `Gate` check is the odd one: it is probably there only because `Gate` is no longer a member. If so, the guard has to go, and the loop simply loads a sprite for every remaining value.

I'll rename at the call sites rather than add obsolete aliases to the shared enums. Aliases would let old names linger and hide which code is current. Each rename here is a pure substitution. The argument lists stay identical, so the fleet request still carries id, x, y and 0. The station request still carries x and y, and the (0,0) stop convention is unchanged. In the star switches I'll keep each ratio and colour on the star it belonged to: blue 1, yellow 0.5, red 0.2, white 0.33, black 0.166 times `starSize`, with the black hole still using `UnityConstants.StandardBtnColor`. The existing fallbacks stay as they are: unknown stars keep the largest radius and white as the default colour. It is worth checking that the shared enum has no extra star members that now silently hit those fallbacks.

Two edge cases need care. First, once the `Gate` filter is gone, any fleet type whose localized name has no matching resource gets a null sprite from `Resources.Load`. I need to confirm there is an image for every current value, especially `Base`, which the fleet code now uses in place of `Defence`. Second, `CardType.Booster` now covers what used to be `Speed`, and in the alliance help screen what used to be `UserHelpBooster`. The card selector probably has to tell these cases apart by the `BoosterCallerType` it is given (`UserBaseFlying` here). I should verify that it still offers the right cards rather than every booster.

The same rename runs through other scripts. `StarInfo` moves to `SetDestinationToFleet`. `AllianceHelpScript` moves to `SendHelpToUser`, `CardType.Booster` and the `TradeCenter` module. `Ships` moves to `FleetType.Base`, `DisbandFleet` and the new bonus type names, and drops the unused weapon-slot bonus lookup. `ShipInfo` moves to `ScienceLab`, `DecreaseShipsConstructionTime` and the new ship type names. Everything referencing the old names has to move in one go, or the client won't build.

A test should first pin down that the client compiles against the shared library. It should then check that the destination, stop and return actions send the new codes with unchanged argument order. It should also confirm that star radius and colour for each new star type match the old values, that every `FleetType` value yields a non-null sprite, and that the boost button opens the selector with booster cards appropriate to base flying.